Several history periods in the period dropdown do not produce the range their labels promise. The 7, 30, 90, 180, 360 and 720 day options and the 5 and 15 minute options have no proper start, and the minute options still end at the close of the day instead of now. Custom dates that match no named period are also treated as "all history", and an unknown combo index reads back as 15 minutes. Each option should cover exactly the span it names, and custom dates should stay the user's own selected period.

The start calculation switches on the HistoryPeriod, setting a DateTimePeriod and a negative PeriodLength on rangeFromBeggining. It then measures back from GetEnding. Only some periods have cases, such as the one using Day with -3. Days7 through Days720, Min5 and Min15 fall through without a length, so their start is probably wrong. GetEnding's comment says the end is always the last tick of a day, 23:59:59.999. Because Min5 and Min15 have no case there either, a five-minute window probably stretches to midnight.

For the day periods I follow the existing pattern. The end already covers the final day in full, so the length is one less than the day count: -6 for Days7, -29 for Days30, and so on to -719 for Days720. The minute periods are different. A whole-day end would make no sense, so GetEnding returns `from` itself for Min5 and Min15. Their starts then use DateTimePeriod.Min with -5 and -15, with no off-by-one, because there is no padded final unit. I also rewrite the GetEnding summary: the day end stays the rule, AllHistory still gives DateTime.MaxValue, and the minute periods end at the given time.

The page that owns the combo also needs work. Its Period getter falls back to Min15 and its setter falls back to index 12, which is AllHistory. The apply logic sets Period to AllHistory before it tries to match the dates. The getter and the apply logic should use SelectedPeriod, and the setter should use -1 so nothing is selected. Otherwise custom dates silently become "all history" or "15 minutes". Tests should check that Days7 from a fixed date starts six days before that date's final day. They should check that Min5 and Min15 span exactly 5 and 15 minutes ending at `from`, and that AllHistory still ends at DateTime.MaxValue.